This manager file in ClashOfClickers.Managers doesn't build cleanly. One directive imports BuilderScreenController as if it were a namespace, and several TaldeNor imports look unused and may not resolve. Callers of ProduceUnit, UnProduceUnit and UpdateResource2 must also spell out every argument, even the common ones: a strength of one per unit, updating the total and back-prestige, and no source. The file should compile, and callers, including the new popups being added, should be able to leave those usual values out without any change in behaviour.

Right now the file has `using ClashOfClickers.UI.BuilderScreenController;`. BuilderScreenController is referred to as a type elsewhere, so a plain using directive is wrong. To reach its nested members I need `using static` instead. The file also imports CoreAnimation, Social, Logger, Advertising, Analytics, CloudISO and i18n from TaldeNor. I don't believe anything in this file uses them, so I'll drop them. I still need to check that no remaining identifier in the file depends on one of them.

ProduceUnit and UnProduceUnit take a strengthUnit with no default. UpdateResource2 requires updateTotal, updateBackPrestige and source. Almost every caller passes the same values: strength 1, both flags true, source null. I'll make those the defaults instead of adding overloads. Overloads would double the surface for no gain, and optional parameters keep one body per method. Existing callers that pass every argument behave exactly as before.

There are edge cases to check. UpdateResource2 now passes a null source straight through to ModifyResource2, so I need to confirm that method tolerates null. It probably already receives null from some callers, but I should look. The default of 1 for strengthUnit only fits callers that really mean one strength per unit, so each call that drops the argument needs a check. Because both flags default to true, a caller that omits them now updates the total and back-prestige. Call sites written under the old signature always passed them explicitly, so nothing shifts silently. A test should show that the short call forms give the same resource, strength and unit counts as the fully explicit ones, and that the file builds.